In the decorate popup, a sticker that is thrown away before its image finishes loading can end in an error, because the load still tries to touch it. A placed sticker should also be hit-tested by its real image size, and picking one should no longer play a random sound.

When a sticker icon is tapped, the popup calls GamePageManager.gamePageInstance.PlayRandomSound(), builds a GameObject with a SpriteRenderer, and starts LoadSpriteAndReplace on the streaming-assets path made from stickerPath plus the icon index. The sprite arrives asynchronously, so the user can discard the sticker first. The coroutine then writes to a destroyed renderer. The BoxCollider2D also has to end up the size of the sprite, and that size is only known once loading finishes.

I'll call SpriteLoader.LoadTexture with ResourceType.StreamingAssets directly and do the work in its callback. The callback checks that sr still exists using Unity's destroyed-object check. Only then does it assign the sprite and set the collider size to spr.rect.size / spr.pixelsPerUnit. This assumes the BoxCollider2D is added to the object before the load completes, probably earlier in this method, and I should confirm that. LoadSpriteAndReplace may then be unused. I'll drop the random sound on spawn. A test should throw a sticker away before it loads and expect no error, and check the collider size of a loaded sticker.